When a store is connected with a freshly created index database, a background rescan rebuilds the index from what is already in storage. A record created while that rescan runs can be picked up by it as an unknown record, leaving a stray entry. New records should never be misfiled this way.

In the Azure store, connect starts RescanStore through Task.Run when dbStoreMan.StoreRescan is set, and then drops the task. The method that creates a new record, the one starting with storageID and isNew, runs with no coordination against that scan. If it writes blobs for a new record while RescanStore is listing the container, the scan can find those blobs before the index knows about them and register them as an unknown record. The CSV and AlyFile stores have the same pattern with folders, so they get the same fix.

I plan to keep the rescan task in a field that starts as Task.CompletedTask and have record creation wait for it before doing anything. I use WaitAny rather than Wait so a faulted rescan does not throw into record creation. Connect still returns without waiting for the scan, so only callers that create a record pay for it. Taking objDBStoreManLock around the whole rescan would be too coarse. A test should create a record right after connecting to a fresh store and check that only that one record appears.